The handler that runs when dragged tabbles land on a file panel's address bar is named `idd`. That name says nothing about what it does, and the comment that explains the early return mentions it too. Readers should be able to understand the tag-drop path without hunting down what `idd` means.

In DragDropHandler, the drop logic first checks for an AkDataObject. If one is present, it calls `idd(FilePanel, uid, e, akd, null)` and returns, so any files or text in the same drop are ignored. The closing comment says `e.Handled` is left to `idd` on that path. The helper is being defined as `OnAkDataDroppedOnAtb` with the same parameter list (panel, user data, event args, data object, unit). Its summary says the dropped tabbles are added to the ones the panel shows and the combination is opened. It also sets `e.Handled = true` itself, which matches the comment.

This is a rename only. I keep the call and its arguments exactly as they are and update the comment text. Any other callers of `idd` still need a search, and the old definition has to go so it isn't duplicated. There is no behaviour to test beyond the build succeeding and a tag drop on the address bar still being marked handled.